This file imports several framework namespaces it no longer uses: error messages, file, ping, sync timer and threading. That adds clutter and implies dependencies the code does not have. The imports should list only what the file actually needs, ideally so it builds cleanly with the new recorder tests.

The file currently opens the APLogLib, Common, DateLib, Equipments, Exceptions, RegistryLib, AsDB and OperationDataModel namespaces, which I keep. It also opens ErrMsgLib, FileLib, PingLib, SyncTimer and Threading, and as far as I can tell nothing in the body uses a type from them. They are probably left over from earlier code. The new ASR500, ND300 and VI test fixtures load recorders the way the service does, so this file likely gets compiled in more places now, and stale imports there are noise at best and an extra dependency at worst. I could instead make sure every project that builds this file references those libraries, but that adds dependencies nothing uses, so I would rather drop the imports.

The one risk is an extension method or attribute brought in by one of those namespaces, which would not show up as an obvious type name. The compiler will catch that, so a clean build is the real check. After that, the new fixtures should still load their recorders through the service path without new failures.